Several event handlers and helpers in the STP form still have unclear or misspelled names: c2_* handlers for the COM port box, ser1_DataReceived, and a typo in hanldeRestartLogging. These names mislead readers. They should match the controls they serve and be spelled correctly, and behaviour must stay unchanged.

The combo box is already named comPortBox and the serial component is serialPort. Their handlers, though, are still called c2_DropDown, c2_SelectedIndexChanged, c2_KeyPress and ser1_DataReceived, so nothing in their names ties them to those controls. The restart-logging helper is spelled hanldeRestartLogging and is called from several places. A few locals have misleading names too: one is called test but holds the parsed PIN, and adcModeStr is a short, not a string. I'm renaming to the Designer's Control_Event convention instead of adding wrappers or aliases. That keeps a single name per handler, and the Designer keeps generating the same pattern.

These handlers are private, so renaming them touches every reference. That means the Designer's event wiring, the direct call to the data-received handler from the polling path, and every call site of the logging helper. The tests reach private methods by string through Priv.Call. The compiler won't catch those, so the reconnect test's call to c2_SelectedIndexChanged must become comPortBox_SelectedIndexChanged, or it will fail at runtime. Other string-based lookups probably need a grep too.